When the active hero plays its move-to-socket animation, the shared finish callback gets altered: for non-Player-2 heroes it is wiped, and the enlarged-card-camera cleanup is attached to it. Anything that uses that callback afterwards misbehaves. Only the hero's animation should get these changes.

Right now, inside the valid-hero branch, I reassign onFinish_ itself. If the hero isn't Player 2's, I set it to null so Player 2's callback fires only once. Then I append the lambda that calls EnlargedCardCamera.RemoveGameObject on the hero and pass the result to PlayMovingToSocketAnimation. Because this writes back into onFinish_, any later code that reads it, probably later in this method or through a capture, sees either only the camera removal or a delegate that also removes the hero from the enlarged camera. That is the leak.

The fix is to copy onFinish_ into a local heroOnFinish_ first and do the nulling and appending on that copy. Delegates are immutable, so += on the local builds a new delegate and leaves onFinish_ as it was. I keep the Player 2 once-only rule and the camera cleanup exactly as they are, just scoped to the hero's animation. The else-if branch still checks the original onFinish_, which is now reliably unmodified. I should still look at what reads onFinish_ after this block. A test should confirm that the caller's callback is invoked once for Player 2, that it isn't invoked through the hero path for the other player, and that onFinish_ no longer includes the camera removal afterwards.